The per-user design surface map in the web form designer is not safe when several requests run at the same time. Two requests for the same user can both miss the lookup and each try to build and add a surface, which can throw or leave an orphaned surface. A lookup, a removal or the shutdown copy of all surfaces can also run while another thread is changing the map, which corrupts state or throws. All access to this map should behave correctly under concurrent web requests, with at most one surface per user.

Right now designSurfaces is a plain Dictionary keyed by user id. The create-or-get method does a TryGetValue and then, on a miss, builds a ClientFormDesignSurfaceManager, creates the surface, sets UserId, hooks Disposed and calls Add. GetDesignSurface does a bare TryGetValue. OnDesignSurfaceDisposed calls Remove with the surface's UserId. The dispose-all path enumerates Values.ToList(). None of this is synchronized. In a web host, concurrent requests for the same user can both miss and both Add, and the second Add throws on the duplicate key. Separately, a Dictionary read while another thread writes can corrupt it or throw.

I'll lock on the designSurfaces instance itself around every access. In create-or-get, the whole check-then-create-then-add goes inside the lock, so only one thread builds a surface for a given user. That also holds the lock while serviceContainerCallback runs and the surface is created. That is acceptable here, and it is the only simple way to keep the one-surface-per-user guarantee. ConcurrentDictionary.GetOrAdd looks tempting, but its factory can run more than once. That would create extra surfaces that have already subscribed to Disposed and are never tracked. GetDesignSurface and OnDesignSurfaceDisposed each get a short lock around their single call.

The dispose-all loop needs care. Each Dispose raises Disposed, and the handler takes the same lock. Since Monitor is reentrant, holding the lock across the loop would not deadlock on the same thread. Still, calling arbitrary Dispose code under the lock risks deadlock if a handler hops threads, and it blocks other requests for no good reason. So I'll snapshot the values into a List while holding the lock, then release it and dispose outside. A surface that is removed or added after the snapshot is fine. Removing a user who is already absent is a no-op, because Dictionary.Remove just returns false. The removal is still keyed only by UserId, so a stale surface's Disposed could evict a newer surface for the same user. I should check whether that can happen.

Tests should call create-or-get for the same user id from many threads at once. They should assert that no exception is thrown and that every caller gets the same instance. They should also run disposal of individual surfaces concurrently with lookups and with dispose-all. After dispose-all, the map should be empty, and a later request should produce a fresh surface that is not disposed.